On the Confirmation screen, Change Date/Time clamps the chosen time to the allowed adjustment window (the TimeAdjustmentHours setting). When the calendar offers the day before or after and the user taps it with a time beyond the limit, the clamped hour is folded back into 12-hour form wrongly. An hour before midnight can show as a negative or meaningless value, and an hour past 24 can show as 13 or more. The dialog should give the time at the limit as a proper 1–12 hour, and that time should be what the departed train records.

In ChangeDateTime, once the hour is clamped to the TimeAdjustmentHours window, iHour can land outside 1 to 12. A Select Case folds it back. For a negative hour it sets txtHours to iHour plus (iDifference minus the limit), which has nothing to do with 12-hour folding and can leave zero or a negative. For an hour above 12 it subtracts 12 once, which works only up to 24. Reaching into tomorrow gives values like 25, and the display then shows 13. The zero case already shows 12 and needs no change.

The fix is to make both branches real modular folds onto 1 to 12. For negatives I use (iHour + 23) Mod 12 + 1, so -1 becomes 11. Above 12 I use (iHour - 1) Mod 12 + 1, so 13 becomes 1, 24 becomes 12 and 25 becomes 1. I considered adding another special case per overflow, but a fold covers every value the clamp can produce. I'm leaving the AM/PM flipping in those branches as it is. The comment should say that a fold onto 0 shows 12.

The edge cases depend on the current hour, so the test has to derive the limit from Date.Now.Hour. A limit of Hour + 1 lets yesterday be offered while 12 AM sits just outside the window, so the clamp should give yesterday at 23:00. A limit of 25 - Hour lets tomorrow be offered while 11 PM is too far, so the clamp should give tomorrow at 01:00. The test may be flaky near midnight, and I should check that the calendar really offers those days at every hour.

I'll add a test helper that sets TimeAdjustmentHours, opens the dialog through btnDate, and fills in hours and notation. It then selects the day on ctrlCalendar, raising OnDateSelected through reflection because SetDate alone doesn't fire it. Finally it accepts and records mdConfirmationDateTime to the hour. The test does this for yesterday and then for tomorrow, departs the train, and asserts the two recorded times plus "Train Departed". It also asserts that FunctionHeader's EventDateTime holds tomorrow at 01:00, so the value is pinned all the way to storage and not just in the dialog.